When a contractor has no service area yet, creating one from the geocoded address crashes with a null reference. The same can happen after a failed geocode leaves a stale location behind. A new area should be created cleanly in both cases.

When the area is built, two points are added around mGP: a center point and a border point offset in latitude. The code then copies mRecord.Contractor.ContrArea.Index onto the new AreaObj so that the replaced area's index is kept. It reads that index without checking anything. For a contractor who has never had an area, ContrArea is probably null, so this line throws before the new area is assigned. The fix is to copy the index only when an existing area is there. Otherwise the new area keeps whatever index AreaObj gives it by default.

The geocoding step has a related gap. On success it calls Degeocode and AddArea with mGP. On the other path, mGP stays as it was, so a later step could build an area from an old location. In that branch I clear mGP to null. I still need to check that the callers that read mGP treat null as "no location". Tests should cover a contractor with a null ContrArea getting a new area, a contractor with an existing area keeping its Index, and a failed geocode leaving mGP null.